The area selection list in frmMap_Area sizes its two columns with a division that yields a floating-point value and only becomes a whole pixel width through an implicit conversion. That breaks stricter type checking, which the project is moving toward. The columns should still split the list width in half, with the second 10 pixels narrower, using plain integer widths.

When lvSel is rebuilt, the code adds the msAreaId and msAreaName columns with widths of lvSel.Width / 2 and lvSel.Width / 2 - 10. In VB the / operator gives a Double for Integer operands, but a ListView column width is an Integer. So the value only gets through by a silent narrowing conversion, and that conversion rounds to even. Related forms are also dropping late binding, with typed CType casts and direct construction instead of creating forms by name. This call site probably fails for the same reason once implicit narrowing is no longer allowed.

A CInt around each expression would compile, but it keeps the rounding. Integer division with \ states the intent: half the width, rounded down. For even widths nothing changes, and the 300 → 150/140 example in the comment still holds. For some odd widths a column can now come out one pixel narrower than before, which is harmless. A test should check both widths for an even and an odd list width.